If a layout's rename box is left open in the project explorer, and File New Project then runs (with every window closed and the project saved), the new project ends up with the old layout renamed and a NullReferenceException is shown. Starting a new project should discard the pending rename quietly, without an error and without changing anything in the new project.

When the old project is torn down and a new one is created, the tree nodes of the old project go away, but the in-place rename editor on the layout node stays alive. When the new layout window opens and takes the focus, the editor loses the focus. That ends the edit, and the end-edit handler probably resolves the layout through the node's key against the current project, which is now the new one. So it renames the new project's layout, or hits a null somewhere on the path, and the exception is shown. The cleanest fix is probably to cancel any active label edit in the explorer before the tree is cleared for a new or opened project. The end-edit handler should also ignore nodes that are no longer in the tree. Guarding only in the handler would still leave a stale edit, so I want both. I still need to check whether opening a project goes through the same clearing path.

The test walks through the steps of the bug. It saves to a file so the save-documents dialog path is predictable, closes all windows, selects the single layout node and clicks it so it enters edit mode, and asserts IsEditing. It then runs FileNewProject while closing frmSaveDocuments, and requires that no error surfaces.